The XML serialization code in the FVIL array classes calls shared helpers on Module1 whose names carry no meaning: dqm, dqn, esy, geq, emz and eeh. In the convolution class and its siblings, nobody can tell from the call site which helper reads an element, which one writes one, which one deserializes a single byte, double or complex value, and which one counts a sequence. That makes the ReadXml/WriteXml paths hard to review and easy to misuse. I want these helpers to have descriptive names. The XML each class writes and reads must stay exactly the same.

In _ReadElement the class reads AllocateOption, Shape, Aparam and Bparam through Module1.dqm, passing the reader, the element name and the target type, then casts each result. If the next element is Item, it collects bytes with Module1.esy until the end element and hands the list to CopyFrom. WriteXml writes the same four scalars with the three-argument dqn, opens Item, and serializes each byte with a four-argument dqn overload that takes a null XmlSerializer and null namespaces. So dqn is two different operations under one opaque name. That is the main source of confusion: one overload writes a named scalar element, the other serializes an object.

I'll give each helper a name for what it does. dqm becomes ReadXmlElement. The scalar form of dqn becomes WriteXmlElement. The object form becomes Serialize, which splits the overload pair so it no longer shares a name. esy becomes DeserializeByte. Matching helpers in sibling classes get names tied to their value type, such as DeserializeDouble and DeserializeComplex, and eeh becomes CountItems. I'm renaming the Module1 helpers themselves rather than wrapping them in local helpers per class. Wrappers would leave the cryptic names in place and add a layer. This is a pure rename, so the element order (AllocateOption, Shape, Aparam, Bparam, then Item), the casts, and the optional Item handling all stay as they are.

Every caller across the project has to move together, or the build breaks. That includes the FPM collection, the complex, double, circle and edge arrays, and the CountItems uses in CopyFrom, GetRange and Sort. I still need to search for any remaining references. A round-trip test should pin this down: write an instance with a non-default Shape, parameters and a few table bytes, read it back, and compare. A second test should read XML without an Item element and confirm the table contents are kept.